The level scene that is built in code falls behind the real level. If the player pauses, opens the game menu and reloads the level, time stays frozen. The forklift and every pallet can end up with a second Player or SpeechBubbleController, because some components already pull those in. The PC tutorial still says "Drive with the arrow keys, lift the forks with W / S", which no longer describes the keyboard controls.

I want the built level to behave like the real one after a reload, with exactly one of each component and an accurate tutorial line.

The static LevelScene builder makes the floor, skidmarks, forklift, cameras, touch controls and tutorial. Nothing in it restores the game after the pause menu. The menu scene creates an InitMenu, and the level needs the same thing so that time runs again when the level reloads from the paused game menu. InitMenu probably resets the time scale. I only need to add it once, near the top of Build, as an object called "Init". It should not hang off the forklift, so that it does not depend on the forklift's lifetime.

The duplicate components are the less visible problem. Forklift() calls AddComponent<Player>, and each pallet calls AddComponent<SpeechBubbleController>. Judging by the menu scene, a component added earlier already brings these in through RequireComponent. That menu code now reads Player with GetComponent after adding ForkliftForkController. It also creates its pallet with Make.Add<Pallet> and no longer lists Rigidbody and SpeechBubbleController by hand. A second AddComponent would then attach a second copy. The fields I set, such as Fork and PalletLocator on Player and SpeechBubblePrefab on the bubble controller, would go to a copy that other code may never read.

Switching to GetComponent the way the menu does would depend on exactly which component pulls in Player, and that still needs a look. So I will add a small private generic that returns the existing component or adds one. It works whether the RequireComponent is there or not, and it keeps the scene correct if someone later adds or drops those attributes.

While I'm in this file I'll clean up a few things. Forklift takes a pc flag that it never uses, so that parameter goes. The camera block adds FPVCamera and CinematicCamera and then fetches them again with GetComponent to disable them. I'll keep local references and set each one's fields and enabled flag in one place. The chase camera stays the only one enabled, and the camera button cycles through the four. The engine-sound object is created and then looked up again with transform.Find. I'll hold it in a local instead, so a rename cannot quietly break the second step. I'll also fix the layer comment: layers 8 and 9 separate a pallet's boards on the fork's side from the other side, not active from inactive entry boards. A short note on the headlights will say that EnableGameObject keeps them hidden at load until something calls EnableObject.

The tutorial line becomes "Drive, brake and move the forks with the keyboard". It no longer names keys, so it stays correct if the bindings change again. The console runner catching FormatException, ArgumentException and IndexOutOfRangeException as "bad command" is a separate matter. Nothing here depends on it, but it does make a mistyped command while testing harmless.

A test should pin down several things. After the level is built, the forklift has exactly one Player, and its Fork and PalletLocator are set. Every pallet has exactly one SpeechBubbleController with the bubble prefab. Exactly one object carries InitMenu. Of the four camera components, only ChaseCamera is enabled, and FPVCamera's CamPosition points at FPVCamPosition. EngineSound has both an AudioSource and EngineAudio. Loading the level with the time scale at zero, as the pause menu would leave it, should probably end with time running. That last check is worth confirming against what InitMenu actually does.